Input bindings hard-code the literal "config.xml" in two places: when checking for and loading the saved keyboard and gamepad configuration, and when saving it. The configuration file name should come from one shared definition so load and save always agree and can't drift apart.

Right now the InputBindings load routine checks ContentLoader.FileExists on SaveFolder plus "config.xml" and then loads the XmlDocument from that same path. The save routine writes to SaveFolder plus "config.xml" as well. The three literals happen to match today, but nothing ties them together. A rename or typo in one place would leave bindings saved to one file and read from another, or never read at all. ContentLoader already owns SaveFolder, so I'll give it a ConfigFile name and use that in all three spots. I won't keep a private constant in InputBindings, because other code that touches the config file probably wants the same name. That still needs a look.

Behaviour doesn't change as long as ContentLoader.ConfigFile equals "config.xml". A test should confirm that bindings saved with SetKeyBinding and the save routine reload identically from the resolved path.